Clearing a technical scan list's compiled formula files does nothing useful. The cleanup looks in the wrong folder, so stale per-list files stay behind in the script IDE's Lists folder under the application's VBA directory. The cleanup should target that folder.

In the cleanup routine, the list directory is built as msVBAPath concatenated directly with oList.ListFileName and a trailing backslash. There is no separator between the base path and the list name. Within this class, msVBAPath is never assigned during initialization, so it is probably empty or set somewhere unreliable. The DirectoryInfo then points at a folder that doesn't exist, and the early "Not Exists, Exit Sub" quietly skips the deletion. The script IDE compiles the lists' formulas from AppPath\VBA\Lists. So I'll set msVBAPath to that path during initialization, right after Terminate(), and insert the "\" separator when building the per-list directory.

I'm keeping msVBAPath without a trailing backslash and adding the separator at the join. That reads cleaner, and it matches how AppPath is used. I still need to check other uses of msVBAPath in the class to make sure none of them assume a trailing slash. A test should create AppPath\VBA\Lists\<ListFileName>\ containing both files with the "<ListFileName>_" prefix and unrelated files. It should confirm that only the prefixed files are deleted and that the folder itself remains.